The resolution-apply handler wraps each message box in a using block that declares a local variable which is never read. This produces unused-variable warnings and clutter. The dialogs should still centre over the form exactly as before, with no behaviour change.

In the resolution handler, every MessageBox.Show call sits inside a using statement of the form var d = new CenterWinDialog(this). The using block matters because the CenterWinDialog instance centres the message box over the form, and disposing it afterwards is likely what cleans up. The variable d, though, is never touched. That is why the compiler or analyzers flag it, and it makes readers wonder whether d was meant to be used for something. C# accepts a bare expression in a using statement, so writing using (new CenterWinDialog(this)) keeps the same construction and disposal timing and simply drops the name.

This applies to all four sites: the missing MabiClient.conf check, the success message, the invalid-input branch (which then focuses textBoxY), and the catch block. Other parts of the project probably use the same pattern and should get the same cleanup. A test would only need to confirm that each message box still appears centred on the form and that the build no longer reports the unused-variable warnings.